The templates window always fetches its listing and template files from one fixed web address, written into the code in two places. That makes it impossible to point the program at another server, or at a local folder so its sync can be tested. The listing parse is also fragile: it does not cleanly split on line endings, so a trailing newline or an empty listing can produce bad entries. I want the template source to be configurable from the environment, with today's address as the default, and the listing to parse reliably.

Today `Form2_Load` downloads `TemplatesList.txt` from a hard-coded address. The download routine builds each `.xtp` URL from a second copy of that address, written with a different capital on "Http". The listing is then split with `ControlChars.NewLine`. That separator is the two-character CR LF string, and depending on which `Split` overload it binds to, it may split only on the carriage return and leave a line feed at the start of later entries. Either way, the newline at the end of the file leaves an empty or blank entry at the end. An empty or blank entry probably breaks the name/date parse when `aFile.Split(",")` gives fewer than two parts. That still needs a look inside the Try block.

I'll add one `TemplatesUrl` field, read from the `TEMPLATES_URL` environment variable, and fall back to the current address when it is unset. Both the listing download and the per-template download will use it. This is the smallest step that lets a test point `WebClient` at a file URI for a temp folder. It also removes the duplicated address. The value is used as a prefix, so it has to end with a slash. The default does, and a caller setting the variable must do the same. For the listing, I'll split on both CR and LF and drop empty entries. That handles CRLF, bare LF, a trailing newline, and a completely empty file, which then yields no entries at all.

The tests will build a Desktop\Templates folder and a server folder, point the desktop path and `TEMPLATES_URL` at them, and open `Form1`, which shows `Form2`. They should pin down the sync rules. A template that exists only on the server gets downloaded. A server copy newer than the local one replaces it. A local copy newer than the server's is kept. The list box shows the names sorted. Empty listings on both sides should load without error.